The test suite still uses working-label prefixes such as S23, S18, S26 and S16SX in its form UIDs and scratch database names, for example "S23MRPW" and "sbo_test_s23_s23mrp_wizard". These prefixes mean nothing to anyone reading the tests today, and they make the names hard to match to the test folder or area. Form UIDs and database names should drop the prefixes. Database names should follow the test's area, such as sapmrp, clientscreens or tools. The tests should keep checking exactly the same behaviour.

The MRP wizard test loads a form with uid "S23MRPW" and FormType 65215 through LoadBatchActions. It expects Forms.Item to throw while the default co-product component is unset. It then sets U_MrpCoProdItemCode to 'COPROD' in @DORBEFEN_CONFIG, reloads the form and expects TypeEx to be "65215". The scratch database is made by FreshDatabase.Make as "sbo_test_s23_s23mrp_wizard", and a raw Npgsql connection string names that same database. The S23 tag repeats in both the UID and the database name, and it carries no meaning.

I rename the form UID to "MRPW" and the database to "sbo_test_sapmrp_wizard", which matches the SapMrp namespace. The UID appears in three places: the XML constant and both Forms.Item calls. The database name appears twice: in Make and in the connection string. Each set has to move together, or the test would look up a form that was never added, or update a database that was never created. I keep the literal strings as they are rather than adding shared constants, because the other test files follow the same plain style and I am only renaming.

The same cleanup applies across the suite. EQLOAD and sbo_test_clientscreens_eqload replace the old names in the equipment card test. The Tools tests get sbo_test_tools_* databases and PFM/FS{0} UIDs. ClientScreens uses SX/SXO. One thing I still need to check is that no two test classes end up sharing a database name, since each one needs a database of its own. The assertions do not change: no form without the component, and form type 65215 once it is set.